The wash-and-sleep test suite does not cover two bathroom behaviours. In the shower, tapping a soap bubble should pop every visible bubble and reset the bubble count to zero. At the sink, dragging the soap over the pet should leave foam spheres and play the pet's soaping animation. Moving it elsewhere should leave nothing. When released, the soap should return to where it started, and the foam it left should stay. Today the test scene is probably not wired so that the sink soap can do this, so neither path is tested.

The existing shower test ends after checking the coin value. It never checks that a tap on a bubble clears them. To cover that, I put the mouse over one of the spheres (index 5) using the camera's world-to-screen point. I press and release button 0, run two seconds, and then assert that Visible() is zero and that Soap.KOlkoBalonceta is zero. Going through a raw press and release, not a MouseDown on the object, matches how the game probably reads the tap.

For the sink soap, the test scene builder creates "soap-collider" as a bare object with no collider and no position. So Soap1 has nothing to overlap. It also has no sphere prefab and no parent for the foam. In the builder I give the collider a BoxCollider, place it at Kada3Pozicija and scale it to (2, 3, 1). I also give Soap1 a SoapSphere prefab and an EmptySapun parent. Whether Soap1 turns the collider on while dragging, and spawns spheres, still needs a look in its code.

The new test boots the game and goes to the WC and then to gotoWcPranje. It records where Soap1 starts, presses on it, and drags for 60 frames. For the first 10 frames the pointer is at (-2, 3, 0), off the pet, and after frame 9 EmptySapun must have no children. After that the pointer is on the character. Spawning is about six frames in ten, so it is random. For that reason I assert a range of 10 to 50 spheres, not an exact count. I also assert that the animator is in "SapunjaSe". After release and five seconds, the test checks that the soap is back at its start, that soapCollider is inactive, and that the foam count has not changed.